The analytics event handlers for uploads, attachments, task assignee and watcher selection, the task list status filter and the task list view no longer build. The enums they refer to (upload error reasons, task fields, punch statuses and the analytics navigation source) have renamed members, and the old names are gone. I want these handlers to compile again and keep sending the same meaning to analytics. A failed upload or attachment should still be recorded as an unknown failure. Each status filter flag should match the status it stands for. Opening a task list should report the task log as its source.

The handlers here turn UI events into typed analytics calls. OnUploadNewError and OnAttachmentAddError ignore the reason list they receive and always pass FileUploadErrorReason.Unknown. The task select and deselect handlers cast the entity to AssignableViewModel and switch on x.Field. TaskField.Assignment goes to the assignee report and TaskField.Watchers to the watcher report, each carrying the user type as an enum-member string. OnTaskListFilter(HashSet<PunchStatus>) passes four booleans built from the set, testing Created, Closed, Waiting and Unknown. The task list open handler reports Task_List_View with Library.NavigationSource.Tasks. Every one of those member names except PunchStatus.Closed has been renamed in its enum, so the code no longer builds. Other analytics helpers probably need the same treatment; the photo capture and markup code appear to be going through similar renames.

For the simple cases the fix is a one-to-one rename. The upload and attachment errors become FileUploadErrorReason.UnknownFailure. Assignment becomes TaskField.AssignedTo and Watchers becomes TaskField.Watching, so the switch keeps routing to the same reports. The view source becomes NavigationSource.TaskLog. I could add compatibility aliases on the enums instead. But they are shared, and aliases would leave two names for one value in analytics-facing code, so I update the call sites.

The status filter needs the most care. It is not a straight rename: the new set is Open, InReview, Pending and Closed. I pass them in that order, which moves Closed from the second position to the fourth. I still need to check the parameter order of Task_List_Filter_Status and confirm that its four flags line up with Open, InReview, Pending and Closed. Otherwise a closed filter would be reported as something else. The doc comment's note about "all four as false" still holds for an empty set.

Some things I leave alone. The casts of TaskList.ListType into the library's ListType still depend on the two enums keeping matching numbers, as the comment says. I should check that the renamed enums did not also change their underlying values, because a silent numeric shift would not break the build. The default branches in the task switches stay as they are. The ToEnumMemberString output for user types is also untouched, so the values sent for users do not change.

A test should pin down each mapping. Raising an upload or attachment add error records the unknown-failure reason whatever the invalid items are. A select or deselect on AssignedTo reaches the assignee report, and one on Watching reaches the watcher report. A status filter set containing only one status sets exactly the matching flag, and an empty set gives four falses. Opening a task list reports the task log as its source, along with the list type.